The certificate credential info wrapper does not work. Its certificate hash is declared as an array of arrays, but the native structure holds the 20-byte certificate hash inline. Asking the wrapper for a native address fails instead of giving a usable pointer, so nothing that passes this struct to native code can run. The hash should be a plain byte array, and the wrapper should hand back a stable native block that holds the correct layout.

Right now both _CERT_CREDENTIAL_INFO and its helper declare RgbHashOfCert as sbyte[][]. The helper also marks that field ByValArray with SizeConst = 20, and that only makes sense for a flat array. A jagged array cannot be laid out inline, so marshalling the helper probably fails. getAddr has a second problem. It pins the helper with GCHandle.Alloc(..., Pinned) and uses AddrOfPinnedObject as the target for writing the marshalled structure. A class holding an array field is not blittable, so pinning it probably throws. Even if pinning worked, the managed object's memory is not the native layout, so overwriting it with marshalled bytes would be wrong. I am changing the field to sbyte[] in both types, which matches "20 bytes of hash inline". In getAddr I am replacing the pin with Marshal.AllocHGlobal(Marshal.SizeOf(helper)). The address stays stable across calls, and StructureToPtr can fill it on each call.

The block is allocated once and never freed here, and I say so in the doc comment. _gc_handle_fld probably goes unused after this, so any code that frees it still needs a look. getUrtStruct and anything that copies the hash between the two types must change to match the flat array type. A hash array of a length other than 20 may be rejected or cut off when marshalled, so callers should supply exactly 20 bytes. A test should check that getAddr returns a non-zero pointer and the same pointer on a second call. It should also check that the 20 hash bytes read back at the field's offset match what was set.